Several call sites in the document-creation screen no longer compile because they still use old named parameters. The approver search fragment is created with `quickUserList:`, and the delegation alert passes `textTop:` and `withCancel:`. These calls need to match the current signatures so the screen builds and behaves as before.

Right now the approver picker calls ProfileSearchFragment.NewInstance with a named argument `quickUserList: QuickUserList.CsdrMember`. The delegation warning calls FragmentActivity.Alert with `textTop:` for the "issue now" button text and `withCancel: true`. These names probably no longer match the helper signatures, since other call sites in the project are being moved to new shared APIs: ViewUtil.Measure now takes width/height/exact flags, and SetVisibility takes a bool. I rename the arguments to `quickUserType`, `okBtnText` and `cancelable` and keep the values the same. I don't switch to positional arguments, because Alert has several optional parameters and named ones keep the intent clear.

I still need to check that `okBtnText` really sets the text of the positive button. I also need to check that `cancelable: true` still gives the user a way to dismiss the dialog, as `withCancel` did. A quick manual check should confirm that the approver search still shows CSDR members as quick picks and that the delegation alert shows "issue now" and can be cancelled.